Slice deletion and range searches on wrapped lists of `Aspose.Finance.Ofx.TaxW2.Codes` do not follow normal slice semantics. Deleting with a step of -1 removes the wrong block. Deleting with a step of 1, or any larger positive step, skips items. A negative end bound in searches includes the last item when it should exclude it. Callers need deletions and searches to hit the same positions a standard slice would.

The deletion routine takes `start`, `step` and `length`. When `step` is -1 it calls `RemoveRange(start, length)`, which removes the block that begins at `start` and runs forward. A backward slice should instead remove the block that ends at `start`, so the call must begin at `start - length + 1`. A step of 1 currently falls into the per-item loop, which adds `step` to the index after each `RemoveAt`. Each removal shifts the later items down by one, so that loop skips every other item. The existing comment even says the result is only right if the caller has already compensated. I will handle step 1 as one contiguous `RemoveRange(start, length)`. In the general loop, a positive step will advance by `step - 1` to land on the original positions. A negative step moves toward indices below the removal, and those items do not shift, so it stays at `step`. I would rather fix this here than require every caller to pre-adjust.

In the search routine, a negative `end` gets `Count + 1` added to it. That makes -1 on 5 items become 5, which wrongly keeps the last item in range. Adding `Count` gives 4, and the existing clamp to `Count` stays in place.

Tests should cover deletion with steps 1, -1, 2 and -2, and a search with end -1 that must not find the last item.